The player inventory rules hard-code the plain save format's limits as bare literals: an 8-column width when deciding which items stay visible and which free bag cells exist, and a last row of 254 when remapping overflow rows after the base row count changes. The plain save rules already own these limits. If the two copies drift apart, items could be placed in cells the save cannot hold, or overflow could be clamped to the wrong row. The inventory code should take these limits from the save format's own definitions, so there is one source of truth and saved behaviour stays the same.

Today PlayerInventoryRules uses the literal 8 twice. The projection loop keeps a record visible only if r.X is below Math.Min(8, geometry.Width), along with its other row, dedicated, native and count checks. BagCells passes Math.Min(8, geometry.Width) as the column count to PlainSaveRules.FreeCells. RemapRows clamps a shifted overflow row with Math.Min(254, …). PlainSaveRules already declares Columns=8 and LastRow=254 as public constants, next to MinRows and MaxRows, and FreeCells still applies its own Math.Min(8, columns) internally. So the same format limits are spelled out in several places that nothing ties together.

The values are the same, so this does not fix a present bug. The risk is drift. If the save format's column count ever changes, the visibility test and the free-cell search have to agree, or an item counted as visible could sit in a column the save cannot write. The obvious options would be a private constant in this class or leaving the literals with a comment. Either one keeps two sources. Referring to PlainSaveRules.Columns and PlainSaveRules.LastRow ties the inventory logic to the format that actually sets those bounds. FreeCells should switch to Columns as well, so that its internal cap matches the value callers pass in.

The edge cases stay exactly as they are now. A geometry narrower than eight columns still wins through Math.Min. RemapRows still clamps below at 0, clamps above at the last row, and only moves rows at or past from.BaseRows. I should search the project for other stray 8s or 254s tied to this format. That is probably worth a quick grep, but I won't assume any exist.

Tests should pin down the behaviour rather than the refactor. A record at X equal to Columns−1 stays visible, and one at X equal to Columns goes to overflow when the geometry is wider. FreeCells never returns a column at or above Columns. RemapRows clamps a large upward shift to LastRow and a downward shift to 0. Rows below from.BaseRows stay where they are.